In the simulated test scene, pressing any UI object selects that exact object. Real Unity selects only a button, input field or dropdown (the pressed object or the parent holding it) and clears the selection otherwise. Key handling driven by the selection therefore behaves differently in tests than in the game, and tests should match Unity.

Right now `Pointer` checks whether the pressed object sits under a `Canvas`. If it does, it passes that object to `SetSelectedGameObject`; if not, it clears the selection. In Unity the event system selects only selectables. So pressing a plain image or label leaves nothing selected, and pressing a child of a button selects the button. I will look for the nearest `Button`, `TMP_InputField` or `TMP_Dropdown` at or above the pressed object, in that order, and select that object's gameObject. Any other press, UI or world, gets null. This is not a full `Selectable` lookup, only these three types. The `ui` flag stays as it is because `pointerOverUI` still depends on it.

This changes what some tests rely on. A test that clicks a map token and then presses Backspace should probably click the initiative board entry `Goblin 2` instead, since that entry is where a Backspace delete is expected to go. A test should check that a press inside a button selects the button and that a press on non-selectable UI clears the selection.